Several test classes group their tests under opaque job codes such as J15, J17/J18, J21 and J23, used in the class summaries and in the section comments. Someone reading the tests has no way to tell what "J18" covers without an outside key. The summaries and section markers should describe in plain words what each group exercises, for example the KNR library or the access-request letter, so the tests explain themselves.

Right now the catalogue-and-tool test class opens with a summary listing "J15 KNR library, J17/J18 own price list, J21 access-request letter, J23 quote workshop". Its section dividers read "---- J15 ----", "---- J17 ----" and so on, and only the J23 one says anything more ("what QuoteWorkshopWindow calls"). The codes mean nothing on their own. I'll drop them and name each section after what it tests: KNR library, the own price list seed and table import, the next quarter from GUS BDL, the access-request letter, and the quote workshop. The J18 block is a case where the old summary's grouping under "own price list" hides what it really covers. It builds BDL variables JSON for a construction price index, so calling it "Next quarter from GUS BDL" describes it better. I'm keeping the QuoteWorkshopWindow note, because it tells the reader which UI caller those tests mirror.

This only touches comments. The test methods, constants and assertions stay as they are, so behaviour can't change and no new test is needed. The build and test run just have to stay green. The other job-test classes use the same codes, so they should get the same treatment in the same pass. In the account tests, J13 becomes account sign-in and licence and J16 becomes shared KNR libraries. In the estimate tests, J2, J6/J7, J8/J9 and J12 become the catalogue fill, recalculation, save and reopen, and stored-value Excel sections. If any J-codes are left in one file, the cleanup is incomplete, so I'll search the test project for remaining references as well.